No end-to-end test checks that a gift lying on a map cell can be collected. A player taps the cell at 51:51 on the map. The game should claim that gift from the server, then reload the map's gifts. Once the gift is gone, the same cell should behave as an ordinary empty cell. This flow needs coverage so it does not break unnoticed.

The test class drives a running host through ProgramRun and reads the logged getter calls. Entering the map asks getter 2126 for the gifts. The rule I want to pin down is this: a tap on a gift's cell sends 203 with the cell encoded as 510051 for 51:51, and getter 2126 is then requested again. After that, a tap on the freed cell has to open the ordinary cell loupe showing "COORDINATES: 51:51" and nothing gift-related. Any fix the game needs for this is outside this file and still needs a look.

I will open the map and wait for the first 2126 request. Then I overwrite 2126.json with an empty mass, so the reload comes back with no gifts. The first tap, at 640 320, should hit the gift cell, and I wait until the log shows 203 followed by 2126. The second tap, at 640 360, is the cell's own spot once the gift is gone, and it should bring up [Loupe1]. I expect the first fixture to place the gift at 51:51, but that still needs checking. The short waits let the map settle before each tap.